Several marketing and betting flows misbehave in ways the tests don't catch. A country's advert campaign confirmed in month mode should run the three 30-day months its budget is priced on. Picking the job-advert type in the advert panel should leave only the worker toggle on, with the TV options hidden. A prestige token spawned while another is still out should credit its own country, not the newest one. Starting a match with an emptied stake field should stake nothing and let the match clock run instead of stalling. Each of these needs a test.

The marketing tests already drive these features but stop short of the cases that go wrong. For country campaigns they check that popularity rises after a day. They never check how long a campaign confirmed in month mode lasts. I want to open country 4 with `UlkePaneliKodu.Value = 4` and `GameStart.UlkeAc 2`, confirm with `ReklamKodu.ReklamiOnayla`, and assert that `ReklamGunu` is 3 * 30. The budget charges for three months of 30 days, so the running time should match that count and not some other length of month.

In the advert panel test, after `TelevizyonT` and `IsilaniT` it only checks that `ReklamTipi` is 1 and the TV button is not interactable. The toggles the player actually sees are left unchecked. I'll add a short wait so the toggle group can settle over a frame. Then I'll require `IsciReklamiB` on, `BilinirlikReklamiB` off and the `TelevizyonReklami` object inactive. Without the wait the assertion would probably read the state before the UI updates, and pass or fail for the wrong reason.

The prestige test spawns one token for country 2 and clicks it, so a shared or overwritten country can't show. I'll spawn one token with `ReklamPaneli.Ulke = 3`, then a second with `Ulke = 2`, while the first is still out. I'll assert the clones' `anadil` values are 3 and 2 in spawn order, using `EngineLoop.Objects` filtered by name; that needs `System.Linq`. Then I'll click both. The existing checks must still hold: no clone is left, and country 2's prestige rose by exactly one `gain`. That second check matters. If the first token took on country 2 when the second spawned, country 2 would be credited twice and the equality would fail.

For betting, the test only covers collecting a winning coupon. I'll clear `KuponMiktari` to an empty string, start the match, and wait one second. Then I'll assert `KazancT` reads "0$", money is unchanged at the post-payout value, and `mac.Dakika` has moved past zero. An empty field is an edge case that likely breaks number parsing. If parsing throws, that would explain a clock that never starts. So the test should pin down both the zero stake and the running clock, not just the absence of a charge.

The game code behind these four behaviours still needs a look: the campaign day count in month mode, the advert panel's toggle handling, how `PrestijTopla` gets its country, and how `MacOynayis` reads the stake. The tests should state the outcomes only. I'll check them against the rest of the file so the earlier assertions keep passing. In particular, `para` is read before `ParayiAl`'s 400 payout, so the post-payout value is `para + 400`.